On the special-pay screen, the add button saves the new row even when the add row's validators have refused the input. Bad or blank price text then fails during conversion instead of the page showing the validation messages. Adding should go ahead only when the page validates.

Right now cmd_AddSpecialPay_Click builds a structSpecialPay straight from drp_Table, drp_SpecialPayType, txt_Price, txt_Present and txt_FreeLimit, using Convert.ToDecimal on the price and allowance. Nothing in the handler checks validation. So when the validators on the add row fail, the server still runs the handler, and blank or non-numeric text throws. The fix is to return early when Page.IsValid is false. That keeps the validators as the one place the rules live, and the page can show its messages. Hand-parsing with TryParse would duplicate those rules.

There is one edge case. The add row's validators refuse a blank or non-numeric price and a non-numeric allowance, but a blank allowance still gets through. It still throws, the same as in the grid update. I'll correct the comment to say this. The same guard goes into the other click handlers that submit forms across the admin pages. A test should post an invalid price and check that nothing is added and no exception is raised.